Scraping business listings from the directory module is broken in three ways. The company link selector matches nothing, so no name or URL is read from a listing. When the last results page is reached, the run just stops and never goes on to collect company details. And closing the form while a scrape runs leaves it running. All three should work, so a full run yields complete data and shuts down cleanly.

The listing loop looks up each company link with the selector "a.company-name e2e-company-title". Because of the space, that is a descendant selector: it asks for an e2e-company-title element inside the anchor, which is not what the page holds. So `a` comes back null and the following `GetAttributeAsync` call fails. The anchor carries both classes, so the selector has to join them, "a.company-name.e2e-company-title". In the pagination handler, when there is no "li.last.pagination_next--resultsPageButton a" element, we are on the last page, but the code only resets `BtnProses.Text` to Start. I am renaming the detail routine in the partial class to `GetDetailTargets`, a clearer name, and having that branch call and await it so the run moves straight on to the detail phase.

The unused DevToolsProtocolExtension using can go. In `Dispose`, I call `StopScrape()` when `disposing` is true, before the components are released. That way a running scrape is cancelled and does not touch a browser that has already been disposed. I probably still need to check that `StopScrape` is safe to call when nothing is running. A test should check three things: a page with one listing gives the right name and href, the last page runs the detail phase, and closing the form in the middle of a run raises no exceptions.